The tester's spawn command always marks spawned building pieces as built by the local player. That makes it impossible to reproduce pieces found in the world, which have no builder, and so behaviour that depends on a piece having no creator cannot be tested. The command should accept an optional trailing "wild" word that spawns the piece with no builder. The existing spawn usage should keep working as before.

Right now the "spawn" case calls Spawn with the name from a[1] and an amount parsed from a[2] when there are more than two words, defaulting to 1. Spawn instantiates the prefab in front of the player and, if the object has a Piece component, calls SetCreator with Local.GetPlayerID(). So every spawned piece looks player-built, and I have no way to get an ownerless piece like the world's own. I want a flag on the command, not a separate command, because the spawning logic is identical apart from that one call. I'll check for "wild" as the last word so both "spawn name wild" and "spawn name 5 wild" work. The tricky part is the amount: with "wild" present the amount only exists if there are more than three words, otherwise more than two. Without that adjustment, "spawn name wild" would try to int.Parse("wild") and throw.

Spawn takes a new bool and skips SetCreator when it is set. Non-piece prefabs aren't affected either way. Any other callers of Spawn, if there are any, need the extra argument, so I'll search for them. A test should cover "spawn X" giving one owned piece, "spawn X 3" giving three owned pieces, "spawn X wild" giving one ownerless piece without a parse error, and "spawn X 2 wild" giving two ownerless pieces.